The attribute lookup for IDs in the 100 block keeps its offset from 100 in a local named `tmp`. That name says nothing about what the value is, and the switch depends on exactly that meaning. It should read clearly, and lookup behaviour must not change at all.

Right now the method subtracts 100 from the long `id` into `tmp`, masks with `~0x7F` to reject anything below zero or above 127, and then switches on `(int)tmp`. The comments already call this value the offset from 100, and the case numbers only make sense that way, so `tmp` hides the one fact a reader needs. Sibling lookups get the same treatment: the 700-block one uses `ii`, and it becomes `offset`. Using one name everywhere lets these methods be read the same way.

This is a pure rename. The mask test, the cast and the fall-through to the throw for offsets 100 to 127 all stay exactly as they are. I am not folding the mask into a range check, because the comment explains why the mask runs before the int cast. Existing tests should still pass. It is worth pinning IDs 100, 145, 199, 99 and 228 (offset 128) so that any slip in the rename shows up.